The two unit-conversion label assignments in the grid-selection handler wrap the parent form's label reference in needless parentheses. It reads oddly and does not match how the rest of the code sets control text. Tidy the syntax so it reads naturally. The displayed text must stay exactly the same.

When a column in flgdData is handled, the code picks a unit string and computes ppm and dmm. It then writes two strings to m_pParent.lblPulsePerMm and m_pParent.lblMmPerPulse. Each label access is written as (m_pParent.lblX).Text. The parentheses do nothing in C#: member access binds the same way with or without them. They only add noise and make a reader wonder whether a cast or conversion was intended. So I drop the parentheses and assign through m_pParent.lblPulsePerMm.Text and m_pParent.lblMmPerPulse.Text directly.

I keep the string-building expressions as they are. That includes the odd (flgdData.Col - 1 + 1), the Common.GetResourceStr(6) calls and the dmm.ToString("F3") formatting, because changing them is outside this cleanup and could change what users see. No other code has to change.

No behavior should shift. A check only needs to confirm that both labels still show identical text for a given column and unit.